When a sprite's atlas is switched quickly several times, the atlas loads can overlap and finish out of order. A slow earlier load can then overwrite the sprite with a stale atlas. Only the most recently requested atlas should ever be applied to the sprite.

Today the setter stores the requested path in mLastAtlasPath, disables TargetSprite, and starts an asynchronous load through DataManager, passing the atlas path along as user data. OnAtlasLoaded receives that path as atlasPath. The only check it makes is IsDestroyed(). It never compares atlasPath against mLastAtlasPath, so whichever load finishes last wins, even when it is an older request. The existing comment already says this.

The minimal fix uses the path already threaded through the callback. After the destroyed check, I return early when atlasPath differs from mLastAtlasPath, and I update the comment to match. I could cancel in-flight loads or use a request counter instead, but cancelling depends on DataManager support that still needs a look. A string compare is enough, because mLastAtlasPath is set before each load starts.

One edge case: requesting A, then B, then A again means both A loads pass the check. That is probably harmless, since they apply the same atlas. A stale callback that is ignored leaves the sprite disabled, but the newer load's callback should still arrive and handle it. A test should start two loads, complete the first one last, and assert that the sprite shows the second atlas.